On Android, when a Xamarin.Forms grid column header cell is torn down, the sort-icon templates and the sort-icon position stay bound between the native and Forms elements. The unbinding should be complete, so that no stale connections keep old elements alive or keep pushing updates.

FinalizeNativeElement walks through a list of property bindings between the native C1.Android.Grid.GridColumnHeaderCell and the Forms XElement and calls NElement.RemoveBinding for each one. SortColor, OutlineBorderColor and OutlineBorderWidth are in that list. After them comes base.FinalizeNativeElement, which the comment says must run last. SortAscendingIconTemplateProperty, SortDescendingIconTemplateProperty and SortIconPositionProperty exist on the native cell, but they are missing from this cleanup. Probably the setup path binds them, so they outlive the finalization.

The fix follows the pattern already there: add one RemoveBinding call for each of the three properties, using the same lambda form, just before the base call. I still need to check that the initialization side really does bind these three. If it doesn't, removing the bindings would do nothing. A test should create and finalize a header cell, then change those three Forms properties and confirm the native cell no longer picks up the changes.